Different parts of the code name the NDI output states differently, so they disagree about what counts as a problem. I want one agreed set of states, so that a missing NDI runtime or a failed NDI start is flagged as a problem on the profile runner and in the destination UI, and a machine without the runtime carries on without crashing.

ProfileRunner.NdiProblem asks whether any NDI output is in NdiState.Blocked or NdiState.Silent. The rest of the code uses other names for the same states. NdiOutput.Run sets RuntimeMissing or Unavailable, and StreamDestinationItem switches on NeedsRuntime, Problem and Running. Since these sets do not match, the code probably does not build, and at best NdiProblem tests states that NdiOutput never sets. I am settling on one vocabulary: Starting, Ready, NoRuntime and Failed. In that vocabulary, NdiProblem means NoRuntime or Failed, which are exactly the two outcomes NdiOutput.Run can produce when NdiRuntime.Acquire fails. I am not adding a separate flag, because the state is already the single source of truth.

The enum itself still needs a look so it matches these names. Any other switch over NdiState needs the same renaming. The comments in NdiRuntime and NdiOutput also need to be updated, because they describe the "Falta" prefix rule. A test on a machine with no NDI runtime should check three things. First, NdiOutput ends in NoRuntime with the problem text "Falta NDI Runtime". Second, NdiFinder reports zero sources with its missing-runtime message. Third, NdiInputSource goes to Error with its no-runtime text, and none of these crash.